The battery level in the generic-data packet parser is scaled to 0–100 with a divisor hardcoded for a 4-bit field. That divisor ignores the declared battery field width. If the width ever changes, the percentages go wrong without any error. The scaling should follow the field's actual bit count, consistently across all packet types.

Today the parser reads the battery field using BatteryLevelBitCount, but it divides by ((1 << 4) - 1). The divisor is 15 regardless of how many bits were actually read. A neighbouring parser has a comment saying the 4-bit level is scaled so that 15 gives 100. That matches only while the field really is 4 bits. If BatteryLevelBitCount differs from 4 here or in the future, a full-scale reading would no longer map to 100. The cause is the hardcoded literal duplicating what the constant already states. I'll derive the maximum as (1 << BatteryLevelBitCount) - 1 so the read width and the scale come from one source.

The same expression sits in the discovery parser and the button-press parser. Those need the identical fix so all packet types stay consistent. A test should check that a raw maximum value gives 100, that zero gives 0, and that a mid value such as 6 gives 40 for a 4-bit field.